Serializing a machining setup to XML throws a NullReferenceException when no table-to-component transform is set. The other optional parts, like the fixture and workpiece, are simply written as empty elements. An unset TableToComp should be handled the same way, so partial setups can be saved.

When building the XML source, the code writes a sequence of child elements. MachiningTool, Fixture, Workpiece and CoolantHeatCondition are all reached with the null-conditional operator, so a missing value becomes null content or an empty element. TableToComp is the only one called directly. When it has not been assigned, MakeXmlSource is invoked on null and the whole save fails. The fix is to call it null-conditionally like its siblings. The TableToCompName element is still emitted, just empty, in the same way Fixture and Workpiece behave when missing. I am not adding a default transform, because that would silently record a value the user never set.

The reader side probably needs a look too. Loading an empty TableToComp element should give back null or behave sensibly rather than fail. A test should serialize a setup with TableToComp unset, check that no exception is thrown and that an empty TableToComp element is present, and round-trip the result if loading is supported.